Several local variables and fields in the player and trigger code have names that no longer describe what they hold. The shotgun's projectile template is stored in a field called `_projectile2`, even though the public `ShotGunProjectile` property exposes it. The ground and air trigger callbacks keep the found movement component in a variable called `_canJump`. Anyone reading the shooting or ground-detection code has to work out what these names refer to. I want these names to match what they hold, so the code reads plainly. Behaviour must stay exactly as it is.

The player component keeps two projectile templates. `_projectile` is one of them, and `_projectile2` is the one the `ShotGunProjectile` property gets and sets. In the shotgun firing branches, that template is cloned into a local `_newProjectile2`. The code then places the clone at the player position plus a fixed offset, gives it the horizontal shoot speed, and registers it with `TorqueObjectDatabase` alongside the muzzle flash and shells. The "2" says nothing about what the object is. A reader only learns it is the shotgun round by tracing it back to the property, and the name sits right next to the plain `_projectile` field, which makes it even less clear.

Further down there are two static callbacks. One sets `_onGround` to true on any object with a `MovementComponent` that enters the trigger, and `Air` sets it to false. Each looks up the `MovementComponent` and stores it in `_canJump`. That name describes one use of the component, jumping. It does not describe the component itself, and it reads oddly when the code is assigning a ground flag.

The fix is a straight rename. The field becomes `_shotGunProjectile`, which matches the property that wraps it, and the local clone becomes `_newShotGunProjectile`. That fits the existing `_newShotgunFlash` and `_newShells` pattern in the same blocks. The movement local becomes `_movement`. I could instead rename the property down to match the field, but `ShotGunProjectile` is the public surface. Scene data or other components may set it by that name, so the private side should move toward it, not the other way round.

For this to be a pure refactor, every use has to move together. The field declaration, the property getter and setter, and both shotgun firing branches all need the new names. Each branch does its own clone, positioning, velocity assignment and `Register` call. Both trigger callbacks need the `_movement` rename, including the null check. The surrounding comments about ammo clamping and registration order stay as they are. Nothing about offsets, velocities, sounds or ammo changes.

There are similar vague names in nearby files, and they belong to the same cleanup. In the spawner, the cloned object is called `spawner` and the chosen side is called `test`, which is misleading. Those become `spawned` and `side`. In the damage callback, `playerCD` and `spawnDD` become `takesDamage` and `dealsDamage`. That callback still dereferences the dealer component without a null check. I am leaving that alone here, because this pass only renames and the logic stays the same.

There is little to test beyond the build succeeding and behaviour staying the same. A useful check is to fire the shotgun from each of its branches and confirm the projectile clone still spawns at the offset and moves at the shoot speed. Ground and air triggers should still toggle `_onGround`. Spawners should still place objects on the chosen edge or area. Damage should still apply with its collision effect. Since the property name is unchanged, anything that assigns `ShotGunProjectile` externally should be unaffected. A quick search for any remaining `_projectile2` or `_canJump` references is still worth doing.